On the Android sign-up screen, the password and confirm-password fields do not behave as password fields. Setting the password variation without a text class leaves the input type incomplete, so the keyboard and masking can be wrong. Separately, tapping away is meant to dismiss the soft keyboard, but it never hides. Both fields should act as proper password inputs, and the keyboard should close reliably.

The password fields currently set InputType to TextVariationPassword alone. On Android a variation only has meaning when combined with a class, so without ClassText the value is effectively incomplete and the keyboard may not treat the field as a password. The fix is to OR in ClassText for both passwordTextField and confirmPasswordTextField. The PasswordTransformationMethod assignment stays as it is, so the dots keep showing either way. A test should check that each field's InputType includes both ClassText and TextVariationPassword.

The keyboard-hiding loop walks the root view's children and checks whether each child is an Android.OS.IBinder. A View is not an IBinder, so the check is probably always false and HideSoftInputFromWindow is never called. What that method needs is the window token, so I check each child's WindowToken for null and pass that token in. A child with no token, for example one not yet attached, is skipped. Any attached child gives the same window token, so one call would do, but keeping the loop with the null check is harmless. A test should confirm that the soft keyboard is dismissed after the tap-away gesture.